When a tooltip is shown, its sections are not stacked in order. Each section sizes itself to its content, but they do not sit one under the other, so the tooltip's sections overlap or sit misplaced. Tooltip sections should stack vertically, each taking the height of its own content, every time the tooltip is shown.

When a tooltip class is loaded from the XML, its root is a bare GameObject transform, and the features are created under it. On show, each feature gets Show(content, context) and Enable(), which probably resizes it to fit its content. Nothing then lays the siblings out again, so every section keeps whatever position it had, regardless of how tall its neighbours became. The root can't arrange children because it has no AgeTransform of its own.

So I give the root an AgeTransform when it is created. After the show loop, I call ArrangeChildren on the parent of the first feature's AgeTransform. It has to run after every feature has sized itself, not inside the loop. I guard on features.Count > 0 so an empty tooltip does not index out of range. Whether the arrangement stacks vertically depends on how that AgeTransform is configured, so I still need to check its defaults. A test should show a tooltip with sections of different heights and check that each sits directly below the previous one with no overlap.